There is no end-to-end check that an outbound SMS created from the desktop actually comes back to the agent as a new interaction. Sending a message through the SMS module's create-interaction step should cause the interaction manager to offer a newly created interaction. That interaction should be an SMS interaction with the server-assigned id and an outbound direction, and it should carry the correlator data the caller supplied. Without this check, a regression in the path from the SMS command through the Open Media extension to the desktop could go unnoticed, and the agent would never see the conversation they started.

The existing Open Media tests already build a container with a fake middleware channel and provider, and one of them registers and unregisters an event subscription around a check. What is missing is coverage for the outbound SMS flow. That flow starts when the SMS module's "MediaSmsCreateNewInteraction" step runs, goes through the interaction manager's media extension for Open Media, and ends when the desktop receives an envelope whose context state is Created. The correlator data is the part most likely to be dropped silently along the way, because it travels in the envelope header rather than in the interaction body.

I want to exercise the real pieces rather than mock the extension. So I resolve the extension and the command by type name from the module, register a handler the same way the module's media extension would, and execute the command with a fake IMediaOpenMedia as the CommandParameter, plus a message, destination number and correlator. The command returns a boolean, and I expect it to be false here. I probably need to confirm that false means "not cancelled" for IElementOfCommand. OpenMediaOptions needs its instance created from the config manager first, because the command probably reads options. Delivery is probably asynchronous, so I collect envelopes in a BlockingCollection and wait with a 10-second timeout instead of asserting immediately. The handler filters on ContextStateType.Created so that later state changes do not confuse the take.

The test should pin down four things: the body is an ISMSInteraction, the id is "itx-new" (which the fake middleware presumably assigns), the IdType direction is Out, and the header's CorrelatorData equals "sms-context". The handler is unregistered in a finally block so it does not leak into other tests that share the middleware. No production code changes alongside this test.